The flash-cards controller passes its callbacks to the session and statistics views by parameter name, which ties it to how those views name their Init parameters. Those signatures are probably being reworked, so the wiring should keep working without depending on the names.

Today the controller's init code calls sessionView.Init with named arguments: showEnd, showNextQuestion, onDoNotKnowSelected, onNotSureSelected and onSureSelected. It also calls statisticsView.Init with nextSession and end. If those parameters are renamed, every named call site stops compiling. I could rename the arguments here to match the new names. That keeps the labels but leaves the same coupling in place for the next rename. Instead I pass the same delegates by position and keep their current order: the end-warning lambda first, then ShowNextQuestion, then the three answer handlers.

The risk is that binding now depends only on order. The two statistics callbacks have the same lambda shape, and the three answer handlers probably share a type too. If the order is swapped, the compiler will not catch it. So I still need to check that each Init declaration keeps this order. A test should confirm four things. Ending the session shows the warning with TextData 579, and its button runs Finish. Each answer button reaches its own handler. The next-session action starts NextSession. The end action runs Finish.